The buff code in Com.Game.Module.Buff imports many namespaces it doesn't use: skill, display, component, command, resource, debug and unit modules. That ties buffs to modules they don't need and can break the build where those modules are missing. It should compile against only what it uses.

This file opens with a long block of using directives. Several of them appear to supply nothing the buff logic refers to: Com.Game.Module.Skill, com.fox.display, com.u3d.bases.component, com.game.skillBase, com.game.CMD, com.game.module.fight.command, com.ugame.resource, com.u3d.bases.debug and com.game.module.unit. I want the buff module to build against a small set of dependencies. The types it really leans on, such as the other modes, PBuffType, BuffType and BuffRemoveType, get their own minimal definitions in their proper namespaces. I'd rather drop the dead imports than keep stub namespaces alive just to satisfy them, because stubs would keep the coupling the module shouldn't have.

The risk is a directive that looks unused but isn't. It could supply an extension method, a logging helper from the debug namespace, or a type resolved by its short name. So before removing each one I need to confirm that no identifier in the file resolves through it. The other buff file with the same kind of import block needs the same trimming. Nothing in the behaviour should change. The check is that the module compiles cleanly and that buff add, update and remove still behave as before.